When the initial screen ID points to an information category that has been filtered out of the displayed list, startup focusing is expected to leave the current selection alone. It should not hit a failing update that only the catch block absorbs.

At load time the view model looks up the category for InitScreenID among the info tuples and calls Focus with it. With no match, FirstOrDefault returns the default tuple, so Item2 is default(InformationCategory) rather than null. More importantly, the category may simply have been filtered out of InformationCategoryDisplayObjectCollection. In that case Focus cannot find a display object, ends up assigning null, and the update throws. The surrounding catch keeps loading going, but I'd rather not use an exception for an expected case, and the selection could be left half-changed.

I'll check first whether the collection contains a display object whose InformationCategory equals the category, and only then call Focus. This also covers the default-tuple case, unless that default value happens to be present in the list, in which case focusing it is probably fine. I'm leaving the try/catch in place for other failures. A test should set InitScreenID to a filtered-out category and confirm that no exception occurs and the selection is unchanged.